Loading playlists for albums is unreliable. If looking up one album's playlist fails, the albums after it are never loaded. When a new search starts while an old one is still finishing, the old search can wipe out the record of the new one. With iTunes, every user playlist gets attached to an album, not just that album's own playlist, as WMP already does. Removing an album can also leave the GUID and name lists out of step when the album text differs from its playlist name. Album lists should stay complete and consistent.

The background search walks MusicAlbumList and calls DownLoadWMPMusicAlubums or DownLoadiTunesMusicAlbums for each non-null album. An exception from any one call escapes the foreach and lands in the outer catch (Exception ex). That skips the remaining albums, the block that runs when MusicAlbumList.Count > 0, and the final `myThread = null`. I want each per-album call wrapped in its own try/catch so that a failed lookup only costs that album. I'm keeping the outer catch for anything else. Swallowing per-album errors silently matches how the surrounding code already handles failures, but a test should confirm that later albums still load after an earlier one throws.

The `myThread = null` assignment assumes the running thread is still the one stored in myThread. If Find starts a newer search before this one finishes, the old thread would null out the reference to the new thread. The next Find would then have nothing to abort, and two searches could run at once. Interlocked.CompareExchange(ref myThread, null, Thread.CurrentThread) clears the field only when it still points at the current thread. That also makes the check-and-clear atomic, which a plain comparison followed by an assignment would not be. Both the WMP and iTunes branches need this. The file needs System.Threading available, which I should check.

In the iTunes download, the loop over iTunesList adds every playlist of kind ITPlaylistKindUser to lGUIDTable_iTunes, lListName_iTunes and lListInfo_iTunes, whichever album is being loaded. The WMP path only adds the album's own playlist. I'll make the iTunes loop also require that new ListInfoItunes(inPlaylist).GUID equals inMusicAlbum.AlbumInfo.AlbumGUID, and return after adding it. This stops duplicates from piling up across albums. The wrapper ends up being built twice for the matching playlist. That's acceptable for clarity, but I could reuse the instance.

The remove paths delete the GUID by value and the name by x.AlbumInfo.AlbumText. The album text is not necessarily the playlist name, so the name removal can miss, or can remove a different entry with the same text. Then lGUIDTable and lListName, which are meant to be parallel, drift apart. Looking up the GUID's index with IndexOf and calling RemoveAt on both lists at that index keeps them aligned. An index of -1 means the GUID is absent, so I skip the removal entirely rather than touch either list. I need this for both the WMP and the iTunes tables.

Tests should cover four cases. First, a throwing album in the middle of the list does not stop the later ones from loading. Second, a finished stale thread leaves a newer myThread in place. Third, loading one iTunes album adds exactly its matching playlist. Fourth, removing an album whose text differs from its playlist name leaves the GUID and name lists the same length and correctly paired.